In the purchase/sales report, the column that spreads the factor's additional costs (avamel) across line items, priceAvamel, always comes out positive. Rows from the second factor type combined into the report (the exprTypeFactor2 side, probably returns) should reduce that total instead of adding to it. Today their share is added, so the avamel totals are overstated. Rows of the second type should show a negative allocated amount, as the other "_b" columns already treat that type separately.

Right now the SELECT computes priceAvamel as the line's net value, which is floor of the quantity times price, minus takkh. For N'fac_sang' titles the quantity comes from dbo.gettedad. That net value is multiplied by factoravamel.mablagAvamel and divided by factoravamel.pricekol, and nothing looks at factor.bargg. The amount and discount columns next to it split on factor.bargg: they compare it against exprTypeFactor and exprTypeFactor2 and route the value into separate "_b" columns. priceAvamel gets no such treatment, so a row of the second type adds its share to the total with the wrong sign.

I don't want to add another pair of columns like priceAvamel_b, because whatever consumes the query probably expects a single priceAvamel. So I'll multiply the existing expression by a CASE that gives 1 when factor.bargg equals exprTypeFactor and -1 otherwise. There is an edge case when exprTypeFactor2 is empty. The other columns handle that with the ternary, but here any row that doesn't match exprTypeFactor turns negative. I should check that the WHERE clause only lets in the two intended types. A test should build one factor of each type with avamel and check that priceAvamel has the same magnitude for both, with opposite signs, so the summed total is the net. It should also check that sang-form rows still use the gettedad quantity.